This file still imports the old per-assembly namespaces (the SF_Database ones) and calls the resolver as SF_ResolverLib.SF_Resolver. Those namespaces no longer exist because the code now sits in the single SingleFeeder namespace, so the file no longer builds. It needs to compile again with its behaviour unchanged.

Today the file brings in SF_Database, SF_Database.Status_Mgmt_Namespace, SF_Database.Global and SF_Database.Interface. Its lazy properties for _dbmanager and _helper call SF_ResolverLib.SF_Resolver.ResolveOnce(ref ...). Across the project, types are being moved into the SingleFeeder namespace. Other files are dropping their using lines for SF_Resolver, SF_Interface and SharedFunctions, and they now call SF_Resolver.Resolve<...> directly. Once this file is inside namespace SingleFeeder, those imports and the SF_ResolverLib qualifier point at namespaces that no longer exist. I could keep them alive with aliases, but that would hide the consolidation rather than finish it. Deleting the imports and calling SF_Resolver.ResolveOnce unqualified matches what the other files do.

The behaviour must not change. ResolveOnce should still fill the static field on first use and share it across instances. I still need to check that each type this file used from the SF_Database namespaces, such as status management and global types, now resolves inside SingleFeeder without name clashes. A successful build is the main test. A small check that both properties return the same instance on repeated access would pin down the resolve-once behaviour.